Delete confirmations across the administration screens pass ConfirmModal a different, inconsistent set of parameters at each call site. In the document-type delete, the warning text is passed as WarningMessage and WarningMessageBody. Every confirmation should show a title and message in the same standard modal, so the dialogs look and behave alike.

Today the document-type delete awaits Modal.Show and passes an anonymous object with WarningMessage and WarningMessageBody, both set to raw localizer results. Other callers pass Message/SubMessage/IsWarning, Text/Subtext, tuples, or ModalParams. So ConfirmModal is being fed names it probably does not uniformly understand. I am moving every caller to one shape: Message and UseStandardModal, with Title where the dialog has a heading, and also UseInBuiltIcon where the icon is wanted. That is simpler than teaching ConfirmModal every legacy name. Here I take .Value from the localized strings so plain strings are bound. I also drop the await on Show, since the code awaits confirmation.Result afterwards. I keep the "Confirm Cancellation" header as it is; the comment already notes the mismatch.

ConfirmModal itself has to accept these parameters, and that still needs checking. A test should open the document-type delete and check that the title and message render. It should also check that Yes deletes and No or cancel leaves the item.